The update window builds its version text with string.Concat, while nearby code, such as the message for a failed server contact, joins strings with plain +. The mix makes the window harder to read and maintain. The same style should be used throughout, with the text users see unchanged.

UpdateWindow fills version.Text in three places: when no update is published, when one is found, and in the catch when the server cannot be reached. All three call string.Concat, the found case with many arguments. The catch block right beside them builds ct.Text with +. The found case in particular reads poorly as a comma-separated argument list: it mixes the current version, info.Version, info.Title and the formatted publish date with "\nOn the server: " and "  (". I'll rewrite each of these as a + chain so it reads like the text it produces.

This must not change any output. Both forms treat a null string as empty, so a missing Title or Version still renders the same. If current is not a string, + calls ToString on it just as Concat does. The literals keep their exact spacing, including the double space before "(". A test should check that version.Text in all three cases matches the earlier strings exactly.